The ResponseObject class keeps its state in backing fields named lh, li and lj. These names say nothing about what they hold, so a reader has to trace each property just to learn that they stand for the success flag, the url and the message. I want the fields renamed to show their purpose, and the deserialization helpers tidied, with no change to behaviour or to the public property shape that JSON binding depends on.

ResponseObject exposes three public properties: a bool marked MarshalAs U1 for interop, an object `url` and a string `message`. Each property reads and writes a private field with an unclear name. The bool uses lh, `url` uses li and `message` uses lj. Three helper methods each build a JavaScriptSerializer. Each one copies lj into a local `s` before calling Deserialize for Message, MessageV2 or MessageV3, and catches any Exception. The short field names and the extra local make a simple class harder to read than it needs to be.

I'll rename the fields to _success, _url and _message, following the common underscore-prefix style for private fields. I'll also pass _message straight to Deserialize and drop the `s` local. I'm keeping the explicit getters and setters rather than switching to auto-properties. The bool property carries MarshalAs attributes on its return value and its parameter, and keeping that accessor structure as it is avoids any doubt about those attributes. The public property names and attributes stay the same, so the JSON the serializer reads and writes keeps the same shape. The fields are private, so nothing outside the class should be able to refer to them directly. I'll still search the project for any reflection over field names, just in case.

Behaviour should not change. A test should serialize and deserialize a ResponseObject and check that success, url and message round-trip. It should also check that each of the three message helpers returns the expected typed object for a valid JSON string, and that the catch path still runs for invalid input.